Calculation extensions and the main window's views have no common ground. An extension's settings editor and its controls cannot tell which way a chromatogram is shown (normal, short or small). They also have no shared place to keep their settings between sessions. Extension editors need both so they can adapt to the view and remember the user's choices.

Today this common-classes file in the Rennodex.Analytic31.CommonClasses namespace only defines the interface with Register(UniversalStorage storage, string prefix). Nothing describes the main window's views, and nothing gives access to a program-wide storage. The calculation side is getting an IExtensionSettingsEditor and an IControl whose View property has to be typed. A DefaultEditor carries the same kind of View property, and ExtensionSelector registers its SelectedIndex in a UniversalStorage. These all sit in different projects, so the shared types have to live here.

I add a ViewType enum (Normal, Short, Small), declared in the order the view control steps through them, so that order is part of its meaning. I also add an IAnalytic31View interface exposing that ViewType, so editors depend only on the interface and not on a window. Settings go into a static Storage holding one readonly UniversalStorage instance. A static holder is simpler than threading a storage through every constructor, and every caller gets the same instance. A Prefixs class holds the key prefix "Extension"; the odd spelling is unclear but I keep it consistent. A test should check that Storage.UniversalStorage always returns the same object.